Notes such as "Source invoice #123" come out of translation garbled: the "Source invoice" label is dropped and the invoice text ends up before a dangling "#". The label should be translated into the user's language, and the text after "#" should stay exactly as written.

NotesPattern captures only one group, the text after "#". The branch that handles it already expects two groups: it calls Translate on nm.Groups[1].Value and then appends " #" plus nm.Groups[2].Value. With a single capture, Groups[1] holds the invoice text and Groups[2] does not exist, so its Value is empty. The result is the invoice reference passed through Translate, followed by a bare " #", and the label never appears. Translate is also being called on arbitrary user text, which could match a template by accident.

The caller already encodes the intended shape, label first and reference second. So I will wrap "Source invoice" in its own capture group in the regex and leave the call site alone, rather than hard-code the label string in the return expression. I will also update the comment to say that the label is translated and the reference is not. Tests should cover three things. "Source invoice #INV-42" must come out as the translated label, then " #", then "INV-42" unchanged. A reference that itself looks translatable must not be translated. Because of Singleline, text after "#" that spans several lines must be kept whole.